The sword collision handlers in PlayerController decide which sword to toggle by comparing the incoming int against the bare literals 1, 2 and 3. Nobody reading them can tell which number means right, left or both. The checks should use the named sword values so the intent is readable and stays in step with the rest of the code.

Right now OnEnableSwordCollision and OnDisableSwordCollision both take an int and work out the right sword as `sword == 1 || sword == 3` and the left sword as `sword == 2 || sword == 3`. That mapping is only implied. The parameter comes in as a plain int, probably from animation events, so nothing ties these numbers to their meaning. If the encoding ever shifts, the two handlers could quietly drift from it. I'll compare against SwordStatus.SWORD_RIGHT, SWORD_LEFT and SWORD_BOTH instead, which I expect already exist elsewhere in the project.

I'm leaving the parameter type as int. Changing it to an enum could break whatever calls these handlers, and each call site would need checking first. Before the swap I need to confirm that SwordStatus holds integer constants equal to 1, 2 and 3. Otherwise the comparisons won't compile, or they'll behave differently. A test should pin down that each value toggles exactly the intended sword or swords, and that any other value toggles neither.